The game server is now reached over https, but the socket connection and the web requests still target plain http, so the client cannot connect. Reconnecting is fragile too. When the socket drops while the in-game UI manager is gone, for example during a scene change or in a headless test, the reconnect path throws a null reference instead of retrying. Each retry also leaves the previous socket manager open. Reconnection should work over https, survive the UI being absent, and leave only one live connection.

Right now the reconnect coroutine calls InGameUiManager.instance.ShowSocketMessage("ReConnecting") without checking the instance. After up to 30 tries it checks whether the socket is still closed, then calls DestroyOldScreen and ShowMessage, again without a check. If no in-game UI exists, the coroutine dies before or after the retries. ReConnect sets socketManager to null and builds a new SocketManager, but it never closes the old one. A stale manager can stay open, keep its handlers, and possibly fire Connect or other events next to the new one. I want to close the existing manager first, guarding for null because the first connect has nothing to close. I'll also guard the two UI calls so the retry logic runs even with no UI. The failure dialog is then simply skipped when there is no UI to show it in.

The scheme change is simple. The non-tournament and tournament socket URLs in ReConnect move to https, and so do the web request URLs elsewhere. A test helper that opens its own SocketManager against the game host also has to use https, or it won't reach the same server. ScreenScript reads InGameUiManager.instance.CanQuickLauch in its hide coroutine, so it needs the same null tolerance. The forgot-password flow parses the response without checking request.error, and a failed https handshake would make that throw, so it should fall back to a default message.

A test should run the reconnect path with no InGameUiManager present and assert that nothing throws. It should also check that calling ReConnect twice leaves the first manager closed, and that both game modes build https socket URIs.